Two PerformancePoint deployment problems need fixing. When a source item fails to load, such as a KPI with an invalid property, the error is raised on a background completion thread, and the caller never gets a clear failure. The deploy should fail with "Error Loading KPIs" and publish nothing. Separately, the security config cannot hold the same credential twice, once to exclude and once to include it.

In the current loader, each completion handler throws from the completion thread, and every handler uses the "Dashboards" message text. The caller in LoadPpsMatchItemsFromWebservice only polls _loadCount until it reaches 6. A failed call therefore never reaches the deploy caller. It probably also leaves the counter short, so the wait may never end. My plan is for each handler to count its completion, store the failure together with its type-specific message, and let the waiting caller throw once all six are in. LoadPpsMatchedItems resets the stored error alongside the count, and a repeat load removes handlers left from the earlier load so no completion is counted twice. Collecting the error this way is better than marshalling the exception across threads. Cancellation goes through the same error path.

The security collection is keyed by Credential alone, so an Exclude plus an Include for DOMAIN\alice are probably rejected as duplicates. I plan to key it on Credential and Action together. The tests should pin down two things. A malformed Weight value of "n/a" must throw exactly "Error Loading KPIs" and leave nothing published. The mixed Exclude and Include entries must still deploy, with alice as the single membership.